In the KS tag parser, a parameter written without a value is handled wrongly. This covers a bare flag followed by another key, such as "key bnew=1", and a bare flag at the end of the tag. The next key's first character gets lost. Spacing before "=" is mishandled. A trailing flag ends up with no value, which can crash later substitution. Bare flags should parse as "true" and neighbouring parameters should stay intact.

In the parameter state machine, state 2 is the point after a key and its trailing whitespace. When it sees "=" it sets status back to 2 instead of moving on to the value state 3, so "key = 1" never reaches value parsing. When it sees another non-space character, it correctly stores the previous key with value "true" and starts a new KSTagParamValue. But it drops the character that triggered this, so "bnew" becomes "new". I move to status 3 on "=" and seed the new key with c.

At the end of the loop, a pending key is added as it is. If the tag ends while still in state 1 or 2, the key has no value, so I set it to "true" there, matching the mid-tag flag behaviour. The substitution loop later indexes param.value[0], which fails on an empty or null value such as "key=", so I guard it with string.IsNullOrEmpty. Tests should cover "a b=1", "a = 1", a trailing "a", and "a=".